The garage's main icons (Map, Main Menu, Parking, Exit Garage and Walk) have no test that clicks them and checks where each one leads. The existing garage test only walks through the oil check with the controller until "The oil is fine." appears. I want a test that opens each icon and checks the result: the map or the main menu opens, or the game switches to the parking house, the road, or going on foot with the car left in the garage. I also want the economy tests' input helpers made usable from the mission tests, so those can drive the repair view the way a player does.

The current garage test, AGameStartedInTheGarageShowsTheGaragesMessages, sets the language to AUS and saves a profile with ArriveMission and MotelMission done. It loads from the profile screen and asserts that the mode is GARAGE. Then it navigates to "Oil" with UIVertical and UIHorizontal, submits through "ButtonChange", and waits with Until for "The oil is fine.". That covers one message path in the garage. Nothing in it checks what the garage's MainIcons do, so a broken icon handler would slip through. I am replacing this test with one that goes through every main icon.

For each icon I check a concrete result rather than only the focus. After the game enters the garage through the "EnteringParkhouse" event with "the_garage", I click MainIcon_Map and expect GetUI("Map") to be non-null. The map is a UI and not a window, so I close it by sending the UI "Hide" event. MainIcon_Menu should make "MainMenu" the current window name. I close that with HideWindow and let a couple of frames pass before the next click. MainIcon_Parking should put the controller in PARKING mode. From there, the parking UI's Button_Drive should leave the player in the DRIVE state.

MainIcon_ExitGarage and MainIcon_Walk both leave the garage, so I cover them in one loop. Each pass re-enters the garage with the same event and asserts GARAGE mode before clicking. After the click the mode should be DRIVE. The player state should be WALK for Walk and DRIVE otherwise. The last pass is Walk, so at the end the player should have no car and the garage parking house should hold a place whose car is "Walea_75". That pins down that walking out leaves the car parked. I set the game up with a helper that starts in the garage with 100 and that car model, and I click objects by their scene path. Both probably already exist in this test class; that still needs a look, and if they don't exist I add them.

Clicking through paths is better here than steering with Move, as the old test did. Each icon is hit directly, and the test does not break when focus order changes. The finally block stays as it is, for cleanup.

Separately, the mission tests' first-race check now drives the repair view with real input: focus on MainIcon_Repair, the lift, the oil filter mount, the newspaper. It needs Focused and Move from this class, so I make those internal. I make Until internal as well so other test classes can wait for screen text the same way. Screen and the other helpers stay private.